The integration service builds its DMS manager its own way, apart from how the desktop UI sets one up, so the service may not get the same connection configuration. Order socket servers should also start with the default DMS connection active, matching the UI.

Right now ConfigureConnections creates _dmsManager directly with new DmsManager(true). The UI's IntegrationView probably does more setup around its DmsManager, such as loading connections or wiring events, so the service's manager can differ from what users see and test in the UI. Rather than copying that setup here, where it would drift again, I will build an IntegrationView around a throwaway new Form() and take its DmsManager. That needs a using for Belrera.DMSIntegration.UI. Creating a Form in a service context is unusual. I still need to check that it works without a message loop or visible window, and that the project references System.Windows.Forms.

In the branch that creates the OrderSocketServer, the manager is probably left with whatever connection the view last selected, or with none. So I will call _dmsManager.SetActiveConnectionToDefault() just before building the server. The other branch in that if/else still needs a look to see whether it should do the same. A test should confirm that ConfigureConnections ends up with a DmsManager configured like the UI's. It should also confirm that the socket server starts on the default connection before PreloadConnections(2) runs.